Several shared helpers are called by names that say nothing about what they do. The string-table lookup, the spreadsheet refresh, the per-instance registration done in constructors and the error logger all appear this way in the page footer, the spreadsheet rendering code, the download item and the settings code. Reading or reviewing any of these classes means looking up each helper to learn its purpose. I want every caller to use clear, descriptive names for these helpers, one name per helper across the project, with no change to what the code does at run time.

Today cPageFooter's constructor calls Refresh(), which calls Bootstrap.AppBootstrap.gqz(), and then InitializeFooter(Me). Its section setters and its footer-formatting function read text through Resources2.StringTable.gpu with numeric ids, such as 74900, 74952, 75068, 75090 and 75106. The same pattern appears elsewhere: the rendering class calls gqz() and then tl(Me), DownloadItem calls csw(Me), and ErrorLogger.dit records failures. The behaviour is fine. The problem is only that the names hide what each call does.

My plan is a pure rename. gpu becomes StringTable.GetString, gqz becomes AppBootstrap.SpreadsheetRefresh, dit becomes ErrorLogger.LogError, and the three constructor registration calls become a single AppBootstrap.RegisterInstance(Me). The numeric ids and the argument order stay exactly as they are, so every lookup returns the same text as before. The Replace calls and the strArr indexing in the footer formatter are untouched, and so are the Split, CallByName and Font uses in the other files.

One step needs real care. Merging InitializeFooter, tl and csw into one call is only correct if they all do the same thing. I still have to read each one, and if any of them does extra work, that work has to be kept, either inside RegisterInstance or at the call site.

I considered keeping the old names as thin wrappers around the new ones so that missed callers still compile. I'm rejecting that because it leaves the unclear names in place. I would rather remove them and let the compiler report every remaining caller, including ones in files I haven't opened yet. The Refresh wrapper on cPageFooter stays, since its name is already clear, and it now forwards to SpreadsheetRefresh.

Tests should pin down three things. GetString must return the same strings for the ids used here. The footer formatter must still substitute #Row#, #Page#, #Date# and the table-driven markers as before. Constructing cPageFooter, the rendering class or DownloadItem must still register the instance exactly once.